The customer control panel screens (the owner, customer, location and usage tabs and the dialogs they open) refer to enumeration names and values that the shared client enumerations do not define, so that code does not build. Examples are an arrangement still being paid, a duplicate SSN or drivers license prompt, the usage tab's report IDs, the new number dialog's account-or-location choice and a couple of error kinds. The panel should compile unchanged and resolve each name to the value the rest of the system already uses for that concept, so behaviour matches the other screens.

The client enumerations class is missing names the control panel code uses. ArrangementStatus has Paid, Broken, Unpaid and Canceled, but no InPogress. The message enum ends at the mass-process aliases, so there is no duplicate SSN/DLN prompt and no "file already exists" message. The report enum stops at cpptPreview. The customer type enum knows Individual but not Consumer or Primary. ErrorType stops at ProcessingError. The status enum with Final and FINAL has no Confirmed. There is also nothing for the new number dialog's location/account choice, the barred pay methods, or the usage tab's report IDs.

I could edit every caller in the panel to the existing names instead. I would rather keep the callers' spelling, including InPogress and FileALreadyExists, and add aliases in the existing enums. Most of these are the same concept under another name, so an alias keeps the numeric value identical. Comparisons and stored values then behave as on the other screens. Arrangement in progress is Unpaid. The duplicate prompt is CONTINUEREPEATSSN, as the account wizard asks it. The control panel report is ConsumptionHistory. Consumer and Primary are Individual. ErrorCode4 is Application. Confirmed is Final.

A few things cannot be aliases. AccountLocation is new, with Location 0 and Account 1, matching what the number dialog expects. CorePaymentMethods and ReportIDs take their values from the shared model enums, CorePayMethod and ReportTypeEnum, by casting. That ties them to the single source instead of copying numbers. The CorePaymentMethods member names, Email for Draft and SMS for CreditCard, are unclear, but they are what the owner tab uses. The Draft and CreditCard values are what matter, and they match the new self-service PaymentServiceTypeEnum.

PersonalizeMessage gets the next free number, 136, after Unwanted at 135. I still need to check that nothing else in the project uses 136 for an error kind. FileALreadyExistsPleaseChooseDifferentName is a literal 1000605. That number has to exist in the message store, or the lookup will come back empty. I need to verify that before relying on it.

Aliased values have known pitfalls. A switch that lists both Unpaid and InPogress, or Individual and Consumer, will not compile because the labels duplicate. ToString on an aliased value may return either name. Enum.GetValues will yield the value once per name. So I should look for code that fills combo boxes from these enums or switches over them. Adding a second name must not produce duplicate entries or break an existing switch. The client project must also reference the shared models assembly for the casts, which it probably already does since other client files use NORDABEX.UMS.Shared.

Tests should pin the values, not the names. AccountLocation.Location is 0 and Account is 1. CorePaymentMethods.Email equals CorePayMethod.Draft and SMS equals CreditCard. ReportIDs.ChartReport equals UsageChart and LocationUsage equals ConsumptionHistory. The report enum's ControlPanel equals its ConsumptionHistory. InPogress equals Unpaid, DuplicateSsnDln equals CONTINUEREPEATSSN, ErrorCode4 equals Application, and Confirmed equals Final. PersonalizeMessage is 136 and collides with no other ErrorType value. A further check that 1000605 resolves to a real message text would catch a wrong number early.